Command handlers want to call the double-tap guard without spelling out a name, letting the handler's own method identify the tap. Today ClickRegulator.SetClicked and ClickDone both demand an explicit name, so those calls fail to compile. Calls that pass a name should keep working unchanged.

Right now SetClicked(string name, bool preventOtherClick = false) and ClickDone(string name) both require the name. That name keys the clickStatus dictionary, and ClickDone looks it up with the indexer. Call sites that leave the name out fail to compile. The simplest fix is to mark the name parameter with [CallerMemberName] and default it to "", which means adding the System.Runtime.CompilerServices using. The ObservableObject and ReportError helpers use the same pattern, so this keeps things consistent. Keeping the parameter order also means existing calls like SetClicked("Save", preventOtherClick: true) still bind as before.

There is one edge case. The key comes from the calling member, so SetClicked and ClickDone only pair up when both are called from the same method. If ClickDone is called from a different method, it gets a different key and the indexer throws. I'll spell that out in the summary. The existing tests pass names explicitly, and those should keep passing. A test should also pin down that two nameless calls from one method block the second tap.